When the command prompts for the two limits and the user types something malformed, such as "0;abc", the input should be rejected and the prompt asked again rather than accepted or breaking the command. Today the shared test setup only ever supplies a well-formed answer, so nothing checks this. It matters because a mistyped limit should not derail a long point-cloud operation.

The Prepara helper builds a drawing with an alignment, a profile, a 4 x 4 typical section with its axis at (500,0), and a point cloud file. It then feeds the command a fixed queue of answers through CadInput.Sorgente. For the limits the queue holds only "0;1.2", followed by the colour answer, so the path where a limit is rejected is never exercised. When the queue runs dry the source returns null, which probably ends the prompt.

I want the command, when it meets a limit pair whose second value is not a number, to reject it and ask again. The cheapest way to pin that down for every test that uses Prepara is to put "0;abc" in the queue just before "0;1.2" and note it in the comment above the method. If the command instead accepts the bad pair, or gives up on it, the later answers shift by one place. "0;1.2" would then be read as the colour and "colori" would be left unused, so the existing assertions on the results should fail. I still need to check how the limits prompt parses its input, so that a non-numeric value really causes a new request.